Several methods in the preprocessing code (`MoRE.Vorverarbeitung`) use short local names that say nothing about what they hold: `scht`, `taggg`, `scl`, `sdf`, `scls`. The same goes for a few neighbouring files, with `scr` and a chain of `neudata` to `neudata4`. Anyone reading the tag generation, the geometry validation, the feature filter or the insert step has to trace each variable back to learn what it means. The locals should get descriptive German names that match the domain vocabulary. Behaviour, the generated SQL and the logged messages must stay exactly as they are.

Right now `Wandle_OGRFeatures_2_TagScripteSachdaten` builds a list named `scht` and refills one variable, `taggg`, for every layer, metadata entry, field, feature and feature attribute. Each tag's insert script goes into that list. Then the method appends the UPDATE statement for proj4, the one for SRID when the SRID text is not empty, plus the coordinate system link scripts. `MakeValid` collects its DROP, CREATE and UPDATE statements in `scl`. The subset method keeps the filter text in `sdf` and uses it for `SetAttributeFilter`, for the log line and for the filter tag. The insert step collects the `get_INSERT_Script` results in `scls`. None of these names says what the variable holds, and `taggg` reads like a typo.

Nothing is broken. The need is readability. The code around these variables already has descriptive German names, such as `ZuValidierendeGeometrietabelle`, `feldbereich_sql` and `Featureattribute`, and the comments explain the intent at length. The locals are the odd ones out. I pick names that say what each one holds: `tagScripte` for the list of tag scripts, `neuerTag` for the tag being built, `sqlBefehle` for the validation statements, `feldbereichSql` after the property it copies, and `insertScripte` for the INSERT list. I keep the German naming style rather than switching to English, because mixed languages inside one method would be worse than the current state.

I limit this to renaming. The code invites other cleanups, such as inlining `sdf` as `this.ImportPaket.feldbereich_sql`, or turning the repeated `this.Layer.First().KooSys` into a local. Each of those changes the shape of the code and makes the review harder to check, so I leave them for a separate step. A pure rename can be checked mechanically: every use site maps one to one, and the strings passed to `Dbpg` and `Prot.Meldungsliste` do not change.

The risky part is collisions. A new name must not match a field, parameter or other local that is already in scope, or it changes which variable a reference points to. In `MakeValid`, `tablname` sits next to the list. In the subset method, `t`, `erg`, `fccount`, `idx_lyr` and `evListe` share scope with the renamed variables. The loop variables `l`, `md`, `f` and `ftf` in the tag method stay as they are. I still need to check that the class has no member called `tagScripte`, `feldbereichSql` or `insertScripte`. I use the IDE's rename rather than text replacement, so that comments and SQL literals with similar fragments stay untouched. The `Replace("'", "''")` on the proj4 text is one example.

The same cleanup belongs in the neighbouring files of the namespace. In `Rasterimport2geom`, `scr` holds one point INSERT per triple, so `insertSql` fits. In `LeseAttributeAusTags_ACHTUNGNICHTMEHRVERWENDETWARUMNICHT`, the query chain `neudata` through `neudata4` becomes `variablenZeilen`, `zeilenDerVariable`, `attributeDerVariable` and `fuellwertZeilen`. That makes the order of the steps readable: all rows, the rows for `Name`, the projected attributes, and the "Füllwert" rows. `neudata3` and `neudata4` feed only the Füllwert lookup. `Id_Guid` comes from the second step.

For testing, the build must succeed, and the output must be identical. If there is a test that runs `Wandle_OGRFeatures_2_TagScripteSachdaten` on a small layer, it should compare the returned script list with the list from before, in order. The same applies to the statements `MakeValid` passes to `ScripteAusführen`, and to the filter tag's `p3wert`. If no such tests exist, the compiler and a careful look at the rename are the main checks. A short run of a sample import that compares the protocol output would add confidence.